On the salary list screen, several things go wrong. The total amount keeps its old value after the screen is cleared, so it still shows when no row is ticked. With only one store, that store is not filled in automatically. A column that should be read-only can be edited. Ticking 印 does not recalculate right away. A bad month entry in the month field breaks the date setup. All of these should work correctly.

The clear routine empties each TMoney box but never touches Total. After 明細_PDisp runs with nothing ticked, the old sum stays on screen. Clearing Total alongside the TMoney boxes fixes that. When the 印 checkbox in column 0 is clicked, the grid still holds the value as an uncommitted edit. 明細_PDisp then reads the old state, so I commit the edit first. In the column setup, `IX > 0 And IX <> 7` leaves meisai(0) editable. I want meisai(7) to be the only editable meisai column. The 印 checkbox probably comes from elsewhere, but I still need to confirm that. The store loop reads every store and never counts them in MIse_One. That is probably why the code that fills in a single store never fires, so I increment it for each row read.

For ActTuki, formatting strDate on a bad entry is unsafe. I wrap only the 開始Date assignment in an IsDate check and leave the 年月 line untouched. Form002 has the same pattern and needs the same guard. Tests should check that NCode shows "1" after File_Open with one store. They should check that only 印 and 手当金額 are editable. They should also check that Total is empty once the last ticked row is unticked.